The NAS helper code is full of misspelled or meaningless local variable names: getSatus, alloey, volumneIndex, volumneNo, volumId, tmpTesInfo, isEncryfssActive, and similar ones in neighbouring files such as reader22, iNdex, suquashOptionArray and enbaleList. They make the volume, share and NFS logic harder to read, search and review, and they invite copies of the typos into new code. Please give these locals correct, descriptive names across the NAS utilities. Nothing about how requests are built, how responses are parsed or what the methods return should change.

Each misspelled identifier is a local variable or loop variable confined to a single method. getSatus holds the result of GetBasicInfo and gates an early return of nasStatus. alloey holds the allowIp text read from the XML and is what that method returns. In the share-removal path, volumneIndex stores the selectVolume of the matching share. It is compared with tmpVolumneIndex to decide which folders RemoveFolder deletes, and it is formatted into the vol_remove request body. The volume-info parser builds a StructVolSummary called tmpTesInfo, fills it field by field from the response, and adds it to both _nas.VolsInfo and the returned dictionary.

The cause is naming, not logic. Several names are typos (volumne, Encryfss, Satus) and a couple say nothing (alloey, tmpTesInfo). Searching for "volume" misses volumneIndex, and tmpTesInfo hides that the object is a volume summary. I pick names that describe the contents: gotBasicInfo, allowIps, volumeIndex, tmpVolumeIndex, volumeNo, volumeIds, tmpVolSummary and isEncryptfsActive. In the other NAS files I apply the same treatment with raidReader, memberIndex, squashOptionArray, anonymous_userArray, enableList and availabilityElements.

I rename only locals, on purpose. I could also rename struct fields and wire-level strings, but those touch other callers and the device protocol. The XML element names passed to ReadToFollowing and the keys in the post bodies ("volumeID=", "vol_remove=1", "Volume_Info=1") are what the appliance expects, so they must stay as they are. This also means the existing local string volumeID in the volume-info method keeps its name. The new array is volumeIds, which differs in both case and plural, so the two do not collide.

I need to check for shadowing and collisions in each method. volumeNo becomes a local while tempVInfo.volumeNo is a member access, so the comparison still reads the right values. Still, I should confirm that no other local or parameter in that method, or in the share-removal method with volumeIndex, already uses the new name. The same check applies in each other file: that no raidReader, memberIndex or enableList is already in scope there. Every use in a method has to be renamed together. That includes the later comparison against indexValue, which sits after several loops in the volume-no method, and the two dictionary Add calls at the end of the parser. Missing one of those would either fail to compile or, worse, bind to a different variable if a similarly named one exists.

I won't touch the surrounding code. Some of it does questionable things, such as how the active flag is derived, the unchecked indexing into the split arrays, and the availability lookup by position. Each of those deserves its own look. Bundling behaviour changes into a rename would make the review much harder to trust.

For verification, the build is the main guard, because a missed reference to a renamed local will not compile. Beyond that, existing tests around volume info parsing, share removal and NFS allow-list reading should pass unchanged. A useful one would pin down that the vol_remove post body still carries the selected volume number under volumeID. Another would check that a sample volume XML still produces the same StructVolSummary fields and cache entries as before.